The shim classes for TextFieldCollection (and the similar TextSource shims) are hard to read. Every call that registers a detour wraps its delegate argument in an explicit cast to System.Delegate, even though the argument is already a delegate. That adds noise to long lines that already carry the target type, method name, return type and parameter array, and it hides the parts that matter when checking which overload is detoured. I want those registrations written without the redundant conversion. Behaviour must not change: every property must keep detouring exactly the same member, for one instance or for all instances.

Each setter on the shim for TextFieldCollection builds a Type array describing the target member's parameters. It then calls ShimRuntime.SetShimPublicInstance, or SetShimNonPublicInstance for the parameterless constructor, with the delegate, the declaring type, an instance or null, the member name, the return type and that array. The delegate argument is written as ((global::System.Delegate)(x)) every time. In the per-instance setters x is swiftGeneratedLocal_0. In the static setters and the constructor setter x is value. The companion TextSource shims use the same pattern, including around the result of FakesExtensions.Uncurrify.

The cast does nothing if the registration methods take System.Delegate as their first parameter. Any delegate-typed expression converts to Delegate implicitly, so the explicit conversion only lengthens lines that are already long. It also pushes the member name and the Type array, which are what a reader checks when telling Add(int, string) from Add(TextField), further to the right. My plan is to pass the delegate directly in every one of these calls and leave the remaining arguments untouched.

Before dropping a cast I need to confirm two things. First, the declared type of each argument must be a delegate type. For value that follows from the property type. For swiftGeneratedLocal_0 I need to look at its declaration: if it were typed as object, the cast would be a real downcast and removing it would break the build. Second, I need to check that ShimRuntime has no other overloads of SetShimPublicInstance or SetShimNonPublicInstance whose first parameter is a more specific delegate type or a generic parameter. If one exists, removing the cast could move overload resolution onto a different method. If the only candidate takes Delegate, the call binds to the same method as before.

The alternative the code itself suggests is to keep the casts for uniformity, since every call already has them. That uniformity costs readability and buys no safety, because the compiler already enforces the conversion. The only case where an explicit cast helps is choosing between overloads, and I am ruling that out by checking.

Null handling does not change. Assigning null to a shim property passes a null Delegate either way, so the clear-the-detour path behaves as before. The null instance argument in the static and constructor setters stays null, and the Type arrays keep their order and element types: int then string for AddInt32String, TextField[] through MakeArrayType for AddRange, int then TextField for Insert, int with a TextField return for get_Item, and an empty array for the constructor. The Uncurrify calls in the TextSource shims return a delegate, so the same change applies there and should be made in the same pass so both files read alike.

Since the change is meant to be behaviour-neutral, the real check is that the project compiles and the existing shim tests still pass. A focused test should still pin down the things most likely to slip. Inside a ShimsContext, setting AddInt32String must detour Add(int, string) but not Add(TextField), and the reverse for AddTextField. AddRange must intercept a call with a TextField array. The per-instance properties must affect only their own instance. The all-instances and constructor shims must apply to every TextFieldCollection. Setting any of these to null must clear the detour.